When the same supplier is imported again, as happens on each central sync, every brand it carries gets another link row to that supplier. After a few syncs a supplier is linked to the same brand several times. That clutters the supplier–brand links and can skew anything that counts or joins on them. A repeated import should leave exactly one link per supplier and brand. The brands the supplier is already linked to should be left as they are.

Today AddMarque only appends a row to the supplier's "lienfourmarque" table with the given no_marque and returns its MagicNumber. Its own comment says nothing checks whether the brand is already linked, so a second call with the same number adds a second row. Fournisseur.Importation probably calls it for each brand on every sync, so re-importing the same supplier doubles its links. I'd rather fix this at AddMarque than in the import loop. Every caller then gets the guarantee, and the method already has the supplier's link tables at hand. Before adding anything, I walk the existing "lienfourmarque" rows. If one has the same no_marque, I return that row's MagicNumber, so callers that use the returned number still get a valid link. Only a brand with no existing link adds a row. The cast of Lien["no_marque"] to long needs care. The value should be stored as a long, like the one set when the row is created, but rows loaded from the database need a check.

The test imports one supplier with two brands twice, in the same context. Each import should return false. It then checks in the database that the supplier's tagmeta maps to two distinct brands in lienfourmarque and to exactly two rows. The row count is the check that fails today. The distinct count shows both brands stay linked.